The UI tests for the printing tool check jogging, rotation and dynamic axes, but nothing covers the aligned-nozzle option or external axis values read from the G-code file. Those features could break unnoticed. I want tests showing that an aligned nozzle turns with the path direction plus the chosen angle, and that an axis column in the G-code ends up on the joint picked in the dialog. The tests must also give the same results in any order. The add-in keeps external axis settings between runs, so a test can inherit state from an earlier test.

Today every test in this class goes through StartImportAndPick, which calls OpenTests.StartAndImportGcode and then presses ProcessSettings and selects the process by template name. That always imports the default file that the host writes, so there is no way to feed a test its own G-code. The external-axis test needs a file with an A column and known values, so the helper has to accept G-code text. It writes that text to a file under Host.Root, creates the directory first, and imports that file instead of the default one from Host.WriteGcode().

The second concern is shared state. ExternalAxisTools keeps ExternalAxesList, ExtruderData and AlignedNozzleData in statics. Once a test turns on the aligned nozzle or assigns an axis, that setting probably survives into the next test. Whether it does depends on xUnit's ordering, so the result would be flaky. Rather than patch the add-in, I do the setup myself. I call Host.Start, clear those three collections, then open the import window and import through OpenTests.OpenImportWindow and OpenTests.Import. I can no longer go through StartAndImportGcode, because the clearing has to happen between starting and importing. I'll note the reason in a summary comment so nobody folds the call back in.

The aligned-nozzle dialog's controls are not reliably reachable with Controls.Find by name in the same way, so I read its private fields through reflection on Tool. I add a small generic Field helper for that. The test turns on chkActive and rdbAligned, sets numAngle to π/18, applies and exports. For each target after the first whose third-row third element is 0, which looks like a printing flag, I check the second row's z rotation. It should equal the negated direction of travel from the previous point, atan2 of dy and dx in degrees, minus ten. So the angle field is in radians and comes out as 10 degrees. I compare with IEEERemainder modulo 360 to six places, so wrap-around at ±180 can't cause false failures. Skipping the first target and the non-printing ones avoids the moves where the direction is undefined or travel-only.

For the external axis I import a square in which A goes 0, 10, 30, 20, 0 while X and Y trace the corners. I pick joint index 1 in cmbExtAxJoints, set numGcodeExtAx to 0, apply and export. I assert two things. Some target has a second-row second value of exactly 30, which proves the column reached that slot at all. And every target satisfies x + 2y equal to that value. The corner data fits this: 0, 10, 30, 20, 0 at (0,0), (10,0), (10,10), (0,10), (0,0). That relation also pins interpolated points if the export splits segments, as long as A is interpolated linearly along the path.

The Gcode helper always writes axes.gcode into Host.Root. Host.Start likely resets or uses that folder. I'll need to check whether Host.Start clears Host.Root, which is why the file is written after Host.Start. Existing tests keep their behaviour, since they pass no G-code and still import Host.WriteGcode().